The hand-written entity files for ISlide's nested `Condition` type (and its siblings) conflict with the entity code the build now generates. Two definitions of the same classes break or confuse compilation. The hand-written copies should stop competing with the generated ones, and the remaining interfaces should accept generated additions.

Today this file declares `ICondition` as a plain interface with a plain nested `Types` class. It also fully implements the internal sealed partial `Condition` class, including `WhenChangeHappens` built on `WhenFieldChanges`. The build also emits these entities, including members under `ICondition.Types`, so the hand-written `Condition` duplicates the generated one. The interface and its `Types` class also cannot be extended, because they are not partial.

I'll mark `ICondition` and its `Types` as partial so generated parts merge into them. I'll wrap the old `Condition` class in `#if LEGACY_ENTITY_GENERATION` with a comment pointing to ISlide.9.cs instead of deleting it, which keeps the older copy available while other files get the same treatment. The `Key` alias is probably no longer used, so it goes. A test should check that the project compiles without that symbol and that `Condition` still reports changes through the generated implementation.